Several getters and helper methods in the analytics event data code put their result into a temporary local such as retVal or cloned, then return it on the next line. This adds noise and hides what the member does. The cleanup should make each of these members return its expression directly, with exactly the same behaviour, and match the style used elsewhere in the analytics code.

Today the clone helper builds a new AnalyticsEventData from the source's InternalEventType, ScreenName, EventName, Timestamp and the rebuilt custom parameters, stores it in a local and returns it. IsSessionStop and IsSessionStart each compare InternalEventType against SessionStopEvent or SessionStartEvent through a bool local. The normal-stop property requires IsSessionStop and requires EventName to differ ordinally from both "deactivatedSession" and "unfinishedSession", and it also goes through a local. None of these locals is read again or needed for debugging, so returning the expression directly is the plainest form. I keep the comment about the timestamp being kept from the source, because it documents a deliberate choice.

The only thing to watch is that the meaning does not change. The && chain keeps its short-circuit order, the ordinal comparisons and string literals stay as they are, and the constructor arguments keep their order. The same pattern shows up in similar code in other files, such as ToString, Equals and GetHashCode, so I apply the same style there. I leave the odd duplicated HasValue check alone apart from the return. Existing tests for session start/stop detection and cloning should still pass. A test for the normal-stop property that covers both special names, plus one that checks a clone keeps the source Timestamp, would pin the behaviour.